The test helper that drives a game program through its standard input can only send fixed text lines or pause once for an in-between action. That gives no way for a test to keep the game waiting until something happens, such as the rulebook finishing loading or a delayed retry landing in the backend. Tests that depend on such timing either race or rely on guessed waits. I want a test to be able to say "keep playing this script until the output (or the backend state) shows this".

Today Run loops over the parts. A plain part is written as one line. An Action part writes the Marker ("frames 1") instead, bumps sent, waits through Live.Until until the echoed count matches, and then invokes the step. Nothing can repeat, so a test can't poll for a condition and has to hope a fixed number of frames is enough. The cleanest fix I see is to pull the marker-and-wait into a local Play(script). It writes the script followed by the Marker and blocks until that frame has echoed. The Action branch becomes Play("") followed by the step. A new Retry record holding a Script and a Done predicate plays Script plus a newline repeatedly while Done(Output()) is false. I'd rather have this than a Func-returning Action, because the predicate gets the log so far and can also check the backend.

The log is read under its lock, so Output() becomes a local function that both the loop and the final return share. I cap the loop at 100 tries so a check that never passes still lets the run close its input and finish. The caller's assertions then fail, instead of the run hanging. Done is checked before the first play, so a condition that already holds sends nothing. The first user is the market test: it waits for "[Regelwerk] Laden OK" and then for the paid claim through the flaky proxy. That test should pin down that a claim is paid exactly once, 700, even when its first mark fails.